Creating the state-fee charge for a regional education licence application does not work. When I open the GIS GMP charges form for the application with portal number 0200000002 and click to create the state fee, I expect a charge for 7500 rubles under budget code 18810807081011000110, sent off and linked from the form. The applicant's details seem to be missing because the list row does not carry them, so the payer comes out empty. Staff need to be able to charge this fee from the list.

The charge builder now reads the payer's name straight from the statement it is given. It tries `Text(statement, "Surname", "PhysicalSurname", "LastName")` and then the first and middle names. For the education licence list, the statement is an `EPGUEducationLicenseStatementView`, a row of the combined list. That row probably has no applicant columns at all, so the surname comes out null and the charge has no payer name. The payer identity taken from the statement is probably missing too. In that case the charge dialog most likely refuses to save and shows a message instead.

Putting applicant columns on every list view would mean touching each view and keeping them in step. The application tables already hold the applicant. So I decide which object to read from. If `GISGMPHelper.GetEPGUStatementIdentity` finds an identity on the statement itself, I keep using the statement. Otherwise I look up the stored application by its `PguId`. Application kinds live in many tables, so the lookup scans domain types for a string `PguId` and a `ServiceCode`. It skips names ending in "View", so it does not land on another list row. It builds a `Where` query per type and takes the first match. If nothing is found, it falls back to the statement, so callers that work today are not affected. If two tables share a portal number, the first type found wins, which I accept. The name reading then uses this applicant object.

The UI test drives `CreateGISGMPCharges35` on that statement and clicks `btnGostaxCreate`. It saves the charge dialog, or records the dialog's message if there is no Save button, so a failure shows why. It then checks three things: that `lbGostax` reads the added-and-sent text with the 7500 sum, that the link reads "открыть", and that the stored charge's KBK is 18810807081011000110.